The argument parser in the FenbeFen namespace still slices strings with Substring calls. The project now favours C# range and index syntax, and the analyzer flags every remaining Substring as a style warning, which clutters the build output. Please bring the parser's string slicing in line with that convention. Parsing behaviour for switches, "@file" includes, delimiters and values must stay exactly as it is.

The parser slices strings in several places. It strips the leading switch character from args[i], drops the "@" before a response-file name, and removes the leading delimiter so the second pass sees "user:max" and not "/user:max". It splits a name from its value at idx, and it trims the delimiter from lines read in ParseFile. Each of these uses Substring(1), Substring(0, idx) or Substring(idx + 1). Each one maps directly onto a range: [1..], [..idx] and [(idx + 1)..]. On strings, range indexing is lowered to Substring, so the results and the exceptions are identical. I'm not touching the Substring-free logic such as IndexOf and IndexOfAny, and I'm not restructuring anything. That keeps the change purely mechanical and easy to review.

Edge cases need no new handling. The guard idx + 1 < str.Length still protects the value slice, and "/a:" still gives an empty value. For a lone "@" or "-", the slice yields an empty string, just as Substring(1) did. The parser will now depend on ranges, so I should check that the project's language version supports ranges. Existing parser tests should pass unchanged. A test covering "/a:", "/a:b", "-x value", "@missing" and file-sourced switches would fix the behaviour in place.